Player action records report the wrong time. A record's scene and sequence index are fixed when it is created, but its action time is taken fresh each time it is serialized. A record that is serialized later, or more than once, therefore carries a later time than the moment the action happened. The time should reflect when the action occurred and stay stable across serializations.

Today the PlayerActionRecord constructor captures _actionIndex (pre-incrementing the static ActionIndex) and _sceneId from GetCurrentSceneId() as readonly fields. The serialize path, however, fills ActionTime by calling GetServerTime() directly. So any delay between creating a record and sending it, such as queueing, batching or a resend, shifts the reported time. Two serializations of the same record can also disagree, while the index and scene stay fixed. The existing comment even describes this mismatch.

The fix follows the pattern the class already uses: add a readonly _actionTime set from GetServerTime() in the constructor, and have serialization read the field. I'll update the comment to say that scene, index and time are all captured at creation. Subclasses still only fill content, so they need no change. A test should create a record, advance the server time, serialize twice, and assert that ActionTime equals the creation-time value both times.